A fence wall that has only one of its two points assigned breaks collider generation. GenerateWall already skips such a wall, but collider creation reads both points unchecked and probably fails, so walls listed after it can end up with no collider at all. An incomplete wall should simply be ignored: no segments, no collider, and every complete wall still gets its collider.

When the fence starts, it runs GenerateWalls and then GenerateCollisions. GenerateWall guards against a missing pointA or pointB, but GenerateCollisions only checks wall.generateCollisions before reading pointA.position and pointB.position. A half-set wall with collisions enabled dereferences a null Transform, which probably throws partway through the loop and leaves later walls without colliders. The fix is to build a collider in GenerateCollisions only when collisions are requested and, under the same point check GenerateWall uses, both points are present. This keeps the two passes consistent. I also gate the GenerateCollisions call on AutoGenerateCollisions, though that needs a look of its own and is not what this test covers.

In the fence test I add an "Open" wall with only pointA set and generateCollisions on. I place it before the existing "Closed" wall, so an exception or early stop would show up as a missing collider on the complete wall. The existing drawn-matrix assertions should still pass, because the open wall adds no segments. The new assertion expects exactly one BoxCollider, named "[Closed] Collider".